The start page needs to show the companies a user can work with and, once a company is chosen, its issuers. The user web service exposes no way to get either list, so the header selection cannot be filled in from the browser.

The user service contract exposes JSON POST operations such as CerrarSesion, each taking the request model Master, which carries IdEmpresa, IdEmisor, IdPrograma, IdMarca and IdDistribuidor. I am adding two operations in the same style: ObtenerEmpresasInicio and ObtenerEmisoresInicio. Both take Master and return oResListadoBasico, so the page's scripts can call them like the existing operations. The Usuarios class must implement both. That code probably calls the catalog client's CatListarEmpresasPorUsuario and CatListarEmisoresPorEmpresa, and the issuer list should be filtered by IdEmpresa.

The name Master is fragile here. The file has a top-level alias, but names from the enclosing namespace can take over. The Cotizacion service also narrows its WCF_Login import to avoid a clash. So I am repeating the alias inside the namespace, and doing the same in Usuarios, so Master always means the request model. Tests should check that issuers follow the chosen company and that a company with no issuers returns an empty list.